Every log call across the plugin's managers passes its source location as a hand-typed string such as "ConnectionManager", "EventManager", "ConfigurationManager" or "StateManager". A typo quietly produces a new category in the log, the same location can be spelled differently in different files, and nothing shows which categories exist. Some type IDs, like the door controller instance type, are also compared as raw strings. Log locations should be a fixed set that the compiler checks, so log output stays consistent and can be filtered reliably. The log text itself must not change.

Each logging site in the connection manager calls ACUtil.Log with a bool for error severity, a literal "ConnectionManager" as the location, and a message. The same pattern appears in Connect, Disconnect, HandleMilestoneClientUnregistered, the connect-task start and stop paths, TryConnectAPE, the event-receiver start and stop, and the event-subscription start and unregister. The other managers do the same with their own literals. The event receiver uses "EventManager", the configuration manager uses "ConfigurationManager", and the state manager mixes "StateManager" with one "EventManager" call in its LAC status handling.

The cause is simple. The location parameter is a free-form string, so the compiler cannot catch a misspelling, and a reader cannot list the categories. That one "EventManager" call inside the state manager shows how easily categories drift once nothing constrains them. I won't reassign it here, since this pass is about typing, not recategorizing.

I am choosing a LogLocation type whose members are the component names, and changing ACUtil.Log to take it in place of the string. Another option is a static class of string constants. It would remove the typos but still let callers pass any literal, so the drift could come back. A second option is to derive the location from the caller through nameof or caller-info attributes. That ties log categories to class names, and it does not fit the state manager logging under EventManager. An enum-like LogLocation makes the parameter closed. In the same spirit, the configuration manager's check of InstanceTypeId against "DoorController" moves to a TypeId constant, because it has the same magic-string problem.

Within this file the edit is mechanical. Every "ConnectionManager" literal becomes LogLocation.ConnectionManager. The severity flags and the message text stay exactly as they are: true on the failure paths for the event receiver, the subscription and the connect exception, and false on the informational and cancellation paths. One edge case matters. Wherever ACUtil.Log formats the location into output, it must produce the same text the strings did, or existing log filters and any parsing of the logs will break. If LogLocation is an enum, its ToString gives the member name, and that matches as long as the names mirror the old strings exactly. I'll check how ACUtil.Log builds the line before settling the member names.

Beyond this file, every caller of ACUtil.Log has to move over, because once the signature changes the build breaks on any string call left behind. That is useful: the compiler lists the remaining call sites for me. The managers visible so far are ConnectionManager, EventManager, ConfigurationManager and StateManager, and probably other components too, and each needs a matching LogLocation member. Where TypeId lives and what else compares InstanceTypeId against literals still needs a look.

For tests, I want one that logs through each LogLocation member and asserts that the location text in the output equals the old string for that component. That proves "ConnectionManager" and the others render unchanged. A second check should confirm that door-controller units are still picked out during configuration building when InstanceTypeId is compared against the TypeId constant. Beyond that, a clean compile with no string overload remaining is the main guarantee that no call site was missed.